Several container helpers that the generated SOAP code depends on are missing. Lists of record pointers and lists of strings cannot be assigned from one another or released. The destructor for the add-new-contact request is absent. Some callers still refer to string helpers under names that no longer match the ones they should use.

Lists of record pointers should be copyable, sharing the records. Lists of strings should copy by value and be releasable without leaking string blocks. Assigning a list to itself must leave it unchanged. Without this, requests that carry lists cannot be copied or freed correctly.

Two places in this class handle strings by hand. The move-style assignment does it this way: when cim(_Dest) is at least 16 it frees the destination's block through bsq with capacity plus one. It then memmoves the 24 bytes across. Finally it writes length 0 at offset 16, capacity 15 at offset 20 and a zero first byte into the source. emk writes the same three fields into raw memory before calling buu. I am about to need "destroy a string" and "make an empty string" in many more places, so I will pull them into two small helpers. StringDestroy frees the block when there is one and then re-initialises the string, so a destroyed slot stays valid and harmless if touched again. The move assignment and emk will use these helpers, and their behaviour stays the same.

The missing pieces are list operations. A list here is three ints: first, last and end. The record-pointer lists hold 4-byte entries, and there are a dozen distinct list types with exactly that layout. Writing a dozen full copies of assignment would be pointless, so I will write one routine over an int pointer and give each typed entry point a one-line cast.

The assignment routine works like this. It returns at once when both sides are the same list. It computes the count as the byte span shifted right by 2. It releases and reallocates through cew and bsp only when that count exceeds the current capacity. Then it memmoves the pointers and sets last. When the list shrinks, the existing block is kept, so the capacity does not change. The records themselves are shared, not duplicated, which matches how the single loginInfo pointer is already copied in the request assignments. Releasing these lists is just cew's job, so dpm, dqf, cek, drw and dsu simply forward to it.

String lists use 24-byte slots and need value semantics. dnt walks from first to last, destroys each string and sets last back to first. dto calls dnt when first is non-zero, frees the storage with the slot count taken from end minus first, and zeroes all three words. dnz returns early on self-assignment. If the new count exceeds capacity, it releases the list and allocates exactly count slots with last equal to first, so the live size becomes zero. It then assigns over live slots with cdn and constructs the rest with emk, passing a null allocator; emk only uses the slot and the value. Any live slots past the new count are destroyed, and last is set. dah, the add-new-contact destructor, destroys savedDevice and newContact.

Other code also has to change. Callers that use AssignString and EraseString switch to cdn and bvk. The forwarders emh and emm switch from emo to emk, and their comments change to match.

Tests should pin down the following. A pointer list assigned from three values reads back 1, 2, 3. Shrinking to one entry keeps the same storage pointer, with a size of 1 and a capacity of 3 through cga and cgb. Growing to four entries reallocates and holds the new values. Self-assignment leaves the size at 4, and release zeroes all three words. For string lists, use a string long enough to live in a block. After assignment, changing the source with cdm must not show up in the target, which proves the copy is by value. Shrinking the source to one string and assigning again leaves one string with the new text. Self-assignment changes nothing. dto zeroes the list, and the source string is still usable afterwards through bvk.